In GameObjectFactory, the static dictionary that records which pool each handed-out GameObject came from is named _pathDict. It holds no paths. Its keys are GameObjects and its values are GameObjectPool instances. The name misleads anyone reading GetOrCreate, Recycle or RecycleAll into thinking the map is keyed by asset path, which is easy to mix up with the path-to-pool lookup. I want the field named for what it holds, and the header and inline comments that mention it updated to match, with no change in behaviour.

The factory keeps two kinds of lookup. One finds the pool for an asset path; the comments refer to it as _poolDict. The other, the private static _pathDict, is a Dictionary<GameObject, GameObjectPool>. GetOrCreate and GetOrCreateAsync write to it by indexer after taking an instance from the pool. Recycle reads it with TryGetValue and then removes the entry. RecycleAll copies its keys into a list and walks them in reverse. The name says "path" but the map never touches a path, so a reader has to stop and check the type to learn what Recycle is really looking up.

I'll rename the field to _objectPoolDict because it maps an object to its pool, and keep the type and readonly initializer exactly as they are. I also considered rewording the summary comment only. That leaves the misleading name at every use site, where the comment can't be seen, so renaming the identifier is the better fix. The field is private, so nothing outside this class can refer to it and the rename stays contained. I'll still search the project for stray mentions in comments or docs.

Several comments name the field and need the new name: the file header describing what GetOrCreate records, the RecycleAll note about copying keys before removing entries, and the note that destroyed objects keep their entries. The Chinese comment in Recycle about deleting the object-to-path relationship has the same wrong wording. I'll leave it alone here since it doesn't name the identifier, but it probably deserves a follow-up. Behaviour stays exactly as it is. Destroyed objects are still skipped in RecycleAll and leave their entries behind. Recycle still logs an error for objects it has no record of. Indexer assignment still overwrites entries for reissued objects.

No new tests are strictly needed for a pure rename, but existing coverage should still pass. The useful cases are these: an object from GetOrCreate is recycled back into its own pool; recycling an object that never came from the factory logs and returns without touching any pool; and RecycleAll returns every live handed-out object while skipping destroyed ones. A compile of the whole project confirms no other reference to the old name remains.